Surfaces of revolution can be evaluated only for point and normal today. They cannot give second-order derivatives, principal curvatures or their directions. They also cannot give the iso-parametric curves at a fixed u or v. Anything that needs curvature analysis or iso-line extraction fails or has to fall back on something else for these surfaces. They should offer the same full derivative-and-curvature evaluation and parameter-line curves as other surfaces. The results must match the surface's own parameterisation, and points on the axis need sensible handling.

Right now the revolved surface answers `Evaluate` with a `RevolvedSurfaceEvaluation`, and it has `ProjectPoint`. Nothing gives the first and second partials, the curvatures, or the parameter-line curves. The surface is P(u, v) = Origin + x(v)(cos u DirX + sin u DirY) + z(v) DirZ, where x and z are the generatrix point's parts along DirX and DirZ. From this I can write every partial in closed form from the profile's point, first derivative and second derivative at v. Reading x as the dot product with DirX assumes the profile lies in the DirX–DirZ half-plane, and I should confirm that assumption holds for how these surfaces are built.

For curvature I could build both fundamental forms and solve the general shape-operator eigenproblem. The code doesn't need that. The mixed partial points along the "around" vector, and the normal lies in the radial/DirZ plane, so M is zero. The u and v partials are also orthogonal, so F is zero. That means the parallel and the meridian are the principal directions. Each principal curvature is just the normal part of the second partial divided by the squared length of the first partial. I take the normal from `Evaluate`, so the sign follows whatever orientation that already uses. Then I order the two values into min and max and swap their directions with them.

Degenerate points need care. Where the profile meets the axis, x is zero, the u partial vanishes, and the parallel curvature is undefined. I return NaN there rather than dividing by zero, and do the same if the profile's derivative is zero. A comparison with NaN is false, so no swap happens then. Any caller must be ready for NaN curvature and for directions taken from a zero vector. That second point needs a look at how `Vector.Direction` behaves on a zero vector.

For the parallel at v, I evaluate at u = 0 and project that point onto `Axis`. If the point is on the axis, the curve collapses to a `PointGeometryCurve`. Otherwise it is a `Circle` in the DirX/DirY frame about the projected centre. For the meridian at u, I reuse the generatrix under `Matrix.CreateRotationAboutAxis(Axis, u)`. I must check that this rotation turns positive u from DirX toward DirY, the same way the surface does. If these members belong to a shared surface interface, the declarations and any other implementers probably need updating too.

Tests should check the derivatives against finite differences of `Evaluate`. They should check the known curvatures on a cylinder, a sphere and a torus, including sign and min/max order. They should cover NaN at an axis point, and the point curve for a parallel taken on the axis. Finally, the parameter curves should pass through the surface points they describe. The circle's start should line up with u = 0 for a profile on the positive DirX side.